Several methods in the automation server store a value in a local variable only to return it or pass it on the very next line. This adds noise that makes the code harder to scan. Inline these single-use temporaries so each method reads directly, with behaviour unchanged.

In this file, the DateTime branch formats the value with "yyyy-MM-ddTHH:mm:ss" into strContent and then returns it. HandleException builds strMessage with ExceptionEventLogStep.CreateMessage and passes it straight to Instance.WriteEventError. Neither local is read anywhere else, so each one is a name that carries no meaning beyond the call it holds. Other files follow the same pattern: the XmlDocument returned from XmlDoc.LoadFile, the XmlNode taken from objContext.XmlContent, the XSL result string, and the HtmlToXml and TransformDoc outputs. I'm inlining all of them in one pass so the cleanup is consistent.

I could keep the locals as a place to set a breakpoint, but a debugger can step into the inner call just as well. The order of evaluation doesn't change, and exceptions still come out of the same calls. The format string and the fallback to cString.Normalize stay exactly as they are. No behaviour changes, so the existing tests should still pass. A useful check is that a DateTime still produces something like 2024-03-05T14:07:09.